Several test classes each carry their own copy of the same plumbing: pressing an input button for one frame, stepping the engine some frames, and capturing whatever the game printed to the console. The swarm/orb tests have Press and Output, the bite tests have Bite and Shown, the blood rage tests have another Press, and the blood hunt tests have Output. These copies differ slightly in name and defaults, and keeping them in sync is error-prone. I want one shared way for all integration tests to press a button and read what the game showed, with the behaviour of every existing test unchanged.

In this swarm test class, Press(button, frames) sets the button down with ZInput.SetButton, steps one frame, releases it, steps the requested frames, and wraps all of that in Output. Output swaps System.Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. Tests use this both to drive the orb's Attack and SecondaryAttack and to assert on messages like "Bats circle around you." or "No prey in sight. The bats scatter."

The same idea appears elsewhere under other names. The bite tests have Bite(frames), which is Press hard-wired to "SecondaryAttack" and built on their own Shown. The blood rage tests have a Press that inlines the console swap and defaults frames to 1. The blood hunt tests call an Output helper. There are four or more copies of a dozen lines, and any fix, such as making sure the button is always released even when a step throws, would have to be made in each one.

My plan is to move both pieces into a shared static TestGame class. TestGame.Press(button, frames) presses and steps, and TestGame.Shown(action) captures console output. Every class then calls these, and the private copies go away. I choose the name Shown over Output because it matches the doc comments ("returns what the game showed") and the name the bite tests already use. I don't keep thin private wrappers like Bite, because naming "SecondaryAttack" at each call site makes it clear which button is pressed. The blood rage calls such as Press("VampirizmBloodRage") pass no frame count, so the shared Press needs a default of 1 frames to keep their timing. The swarm tests always pass an explicit count, so they are unaffected.

Behaviour must stay exactly the same: a single-frame press, then exactly the given number of steps, with all console output in between captured, including what is printed during the press frame. The finally block that restores Console.Out has to stay, because an assertion or an engine exception inside the action would otherwise leave later tests writing into a dead StringWriter. Nested use, where Press is called inside Shown, should still work, since each call saves and restores whatever writer was current.

In this file every call to Press and Output becomes TestGame.Press and TestGame.Shown, and the two private helpers are deleted. I have to watch for the doc comment that sat above Press: it would be left dangling over nothing, directly before the closing brace, so I'll drop it or move its wording onto TestGame.Press. Once the helpers are gone, the System.IO and System usings in this file may no longer be needed. I'll check that, though leaving them is harmless. The other test classes get the same treatment, and the bite tests' Use helper switches to TestGame.Shown.

This is a test-only refactor, so the existing assertions are the check. Each message assertion, such as "Your swarm is still hunting." after a one-frame SecondaryAttack, or "Your guard bats fly away." after stepping 40 frames, should still pass unchanged. That shows frame counts and output capture are preserved. The blood rage test that relies on the default frame count is the one most likely to show a mismatch if the default is wrong.